LevelCharacterManager is harder to read than it should be. Several loops copy an array field into a throwaway local named `array` before iterating it. Inherited members are reached through `base.transform` and `base.gameObject` for no reason. One loop variable is called `babyBirdItem2`, which sits right next to the `babyBirdItem` it assigns and is easy to confuse with it. Please tidy these spots so the class reads like ordinary hand-maintained Unity code. Spawning, bird and character selection, parenting and the logged messages must behave exactly as they do now. The sibling level and UI scripts are getting the same kind of cleanup.

Right now the class follows one pattern in five places: in `Awake`-style setup, `PickDragonBird`, the theme lookup in the spawn-for-level path, the character picker and the dragon picker. Each time it assigns `babyBirdFaces`, `characters` or `dragons` to a local `array` and then runs `foreach` over that local. In a few spots it also writes `base.transform` when parenting spawned birds to the manager, and `base.gameObject.name` when building error strings for the "No character is selected" and "No dragon is unlocked" cases. None of this is wrong. It is just noise that makes each method longer and hides what the loop actually walks.

Iterating the field directly gives the same behaviour. For an array, `foreach` reads the field once, before the first iteration, whether or not a local holds it. A null array throws at the same point either way, and nothing inside these loops reassigns the field. So I can drop the local with no semantic change. I will keep the loop variable names as they are where they are already clear, such as `characterItemSpawner` and `dragonItemSpawner`, to keep the change small.

Dropping `base.` is where I need to look before I commit. `base.transform` looks the member up starting from the base class. Plain `transform` starts from LevelCharacterManager itself. The two only differ if this class declares its own `transform` or `gameObject` member, or has a local or parameter with that name in scope. I should confirm that nothing in this class and nothing in `StudioSingletonScene<T>` hides these with `new`. If one does, the unqualified call could bind to something else. The methods I am touching, `SpawnBabyBirdAtInternal`, the level spawn path and the two pickers, probably have no such locals, but I will check each one.

In the yellow-bird lookup, the outer variable `babyBirdItem` is what the loop assigns when it finds a match, and the loop variable is `babyBirdItem2`. Renaming the loop variable to `face` reads better and cannot collide with anything in that scope. The selection logic stays untouched: outside dragon levels `birdTheme` is still forced to `RescueBirdTheme.FlyAway_Bird_Yellow`, the first face whose `me` equals it wins, and the loop still breaks on the first hit. I am deliberately not restructuring this into a LINQ `FirstOrDefault` or a helper. That would change allocation behaviour and widen the change beyond a readability pass.

The same treatment is going into sibling scripts in this pass. Those include the theme manager, the rewarded-video pre-roll and gift button, the level-up boost visibility and the level-up monitor. Those files handle their own changes, and this class does not need to change along with them. I only need to keep the style consistent: no temp array locals and no redundant `base.` on inherited Unity members. Calls that must stay on the base, like `base.StudioUpdate()` overrides elsewhere, keep their qualifier.

Since the behaviour should not move, a test should pin down what could regress silently. A bird spawned through either path should end up as a child of the manager's transform, at the requested world position, and active. Outside dragon levels the face chosen should be the yellow bird, and the int theme passed to `InitializeForLevel` should match it. When no spawner matches, the fallback should still log an error string that begins with the manager object's name, and the selection should still be passed to `GameplayAnimReporter`. A clean compile plus these checks should be enough.